The Active column in this grid behaves backwards. It can be edited while the screen is in Record state, and it is locked in every other state. It should follow the same rule as the other editable columns: read-only during Record and editable otherwise. As things stand, users cannot toggle Active when they should be able to.

The comment above this block says that editable columns become read-only while the screen state is Record. GroupColIsReadOnly, NameColIsReadOnly, ColorColIsReadOnly, ViewPositionColIsReadOnly and ViewRangeColIsReadOnly all follow that rule by comparing ViewModel.GUIDisplayState with == against MainPageViewModel.GUIDisplayStateEnum.Record. ActiveColIsReadOnly uses != instead. That inverts it: the Active column is locked in every state except Record, and editable only in Record. This is almost certainly a one-character mistake, not an intended exception, because nothing near it explains a different rule.

The fix is to change the comparison to ==, so it matches its siblings. I'm not going to restructure the block around a shared "is recording" value, because the small targeted fix keeps the intent obvious. Whatever raises change notifications for these properties should need no change, but the binding in the view probably deserves a quick look. A test should set each display state and check that ActiveColIsReadOnly is true exactly when the state is Record and agrees with the other column flags.